When the Open -> Folder... dialog is opened again, it should start on the folder picked last time and show that folder selected. Right now the remembered folder can drop its selection once the dialog's folder tree is actually displayed, so the user has to browse back to it.

In the folder dialog's selection code, surpressBeforeExpandEvent is set to true before foldersTreeView.SelectedNode is assigned and cleared again straight afterwards. That works when the tree already has its handle, because the node is brought into view during the assignment. When the remembered folder is selected before the tree has a handle, as it probably is while the dialog is being built, the node is only brought into view later, when the handle is made. By then the flag is already false, so a BeforeExpand on an ancestor clears and rebuilds that ancestor's children and drops the node being selected.

Setting the flag and leaving it would change every later expand, so I clear it right away only when foldersTreeView.IsHandleCreated. Otherwise I leave it set, and AfterSelect clears it once the handle exists. I still need to confirm that AfterSelect really does reset it. The test extends MovieOfAFolderPlayed. It builds a fresh FolderOpenDialog, reads its private openFolderDlg through reflection, forces the foldersTreeView handle to be made, and asserts that SelectedPath still equals the folder.